The bingo sheet window's code is hard to read. Local variables carry generic names like `component`, `current` and `num` that say nothing about what they hold, whether that is the paging scroll controller, a bingo master entry, a sheet content or a page index. Callbacks are also wrapped in explicit `UnityAction` and `System.Action` constructions, which adds noise. I want the file cleaned up so each variable says what it is and the callback wiring reads plainly. Behaviour must not change at all: the same sheets, the same page-to-sheet mapping, and the same paging and selection handling.

The window builds one sheet per entry in `MasterDataManager.Instance.BingoData.Values` in `CreateSheet`. It parents each sheet under `sheetRoot_`, names it, calls `Setup` on its `BingoSheetContent`, and stores it in `bingoSheetContents_` keyed by a running counter. That counter is the page index, and the comment beside it warns that paging depends on the key following enumeration order. The counter is called `num` and the loop variable is `current`. In `Initialize`, `ShowCalledTask`-related page setting, `OnPushSheetChallenge`, and both arrow handlers, the `PagingScrollViewController` pulled off `scrollRect_` is called `component`. The same word also names the `BingoSheetContent` in `CreateSheet`. A reader has to trace each use back to its `GetComponent` call to learn what it is.

The fix is renaming and nothing else. The paging controller becomes `pagingController` everywhere. The counter becomes `pageIndex`, which matches how `OnPushSheetChallenge` already indexes `bingoSheetContents_` by `PageIndex`. The master entry becomes `bingo`, its instantiated object becomes `sheetObject`, and the `BingoSheetContent` becomes `sheet`. The loops in `SetMissionStatusForLocal` and `SetBingoLineStatus` get `sheet` too. In `PassSelectedSheetContent`, the key/value pair becomes `page`, because its key is a page index and its value a sheet. Every rename is confined to one method, so nothing outside the file can notice.

I am also dropping the explicit delegate constructions. `AddListener(new UnityAction<int, PagingScrollViewController.Status>(this.OnPageChanged))` can become `AddListener(this.OnPageChanged)`. `Setup(current, new System.Action(this.Close), new System.Action<Vector3>(this.OnPushCell))` can pass `this.Close` and `this.OnPushCell` directly. Method group conversion yields the same delegate types, provided the target parameter types are unambiguous. I need to check that `AddListener` and `Setup` each have a single overload for these arguments. An `AddListener` overload taking a different delegate shape would make the shorter form ambiguous or bind differently. If the compiler accepts it with no overload ambiguity, the delegates are equivalent.

I considered going further, for example caching the `PagingScrollViewController` in a field instead of calling `GetComponent` in five places. That is a behavioural change in subtle ways, since it affects when the component is resolved and what happens if the object is reconfigured. It does not belong in a readability pass, so I am leaving the repeated `GetComponent` calls as they are. I am also keeping the missing bounds check in the arrow handlers and its comment as they stand; that is outside a pure rename.

The edge cases are about not disturbing anything semantic. The name `pageIndex` appears as a local in `CreateSheet` and also in the method that calls `PassSelectedSheetContent`. Those are separate scopes, so they do not clash. Inside `OnPushAllowLeft` and `OnPushAllowRight`, the existing `int pageIndex` stays, next to the new `pagingController`, with no shadowing. The lambda in the page-setting method captures its own `pageIndex`, which is unaffected. Enumeration order and the key increment stay in exactly the same place inside the loop, so the page-to-sheet alignment the comment depends on is preserved.

No other files need changes. For verification, I would have a test or manual check confirm three things. First, opening the window still produces one sheet per master bingo entry, keyed 0 upward in enumeration order. Second, swiping pages still triggers `OnPageChanged`. Third, the challenge button still selects the sheet at the current page's key, and the arrows still move one page each way.